When skin textures arrive as DDS files, the raw upload skips a fixed number of header bytes that is written as a bare literal in the skin loader. That figure should come from the same place the DDS reader defines it, so the two cannot drift apart and corrupt decoded textures.

For DDS sources, the skin loader passes dds.Data to Images.QueueRaw with a hard-coded start offset of 148, then the width, height and a DXT5 or DXT1 format chosen from dds.Alpha. That number encodes knowledge of the DDS header layout that belongs with the parser behind the Dds type. If the parser ever accepts a different header shape, or the number is changed on one side only, QueueRaw would read block data from the wrong position and produce garbled textures without any error. I want the offset to be named once and shared, so I use Dds.DataOffset, which lives with the parser.

I still need to check that Dds.DataOffset holds exactly the value the parser uses for the start of pixel data, and that it is reachable from this code. Nothing else in the call changes: the format choice, the mipmap flag and the !dds.Srgb linear flag stay as they are, and the non-DDS Images.Queue path is untouched. A test should load a known DXT1 DDS and a known DXT5 DDS through the skin and compare the decoded pixels with expected values. That pins down that the data begins at the shared offset for both formats.